The type-information unit does not build. It refers to a class-reference alias that is never declared. It uses per-class metaclass types (such as the ones used for `TTypeData`, `EPropertyError`, `EPropertyTypeInfoIndexError` and `TConstantParamAttribute`) that the project does not provide. Its currency float check names a `Currency` type instead of the runtime type currency values actually have.

The unit should compile against the shared class-reference type that the neighbouring `Classes` code is moving to, and keep its behaviour:
- A bad index still raises the proper `EPropertyError` subclass with the list-index message.
- Currency properties still report `ftCurr`.
- Const parameters are still flagged as such.

Right now the unit casts to `_TClass` throughout, in `ClassName`, `ClassParent`, `InheritsFrom` and the rest, but no `_TClass` is declared. The static class-level helpers on the `TTypeData` partial and on `EPropertyError` take `Self` as `TTypeData.MetaClass` or `EPropertyError.MetaClass`. `BadIndex` passes `EPropertyTypeInfoIndexError.MetaClass.Instance` to `CreateFmt`. The parameter-flag code casts `TConstantParamAttribute.MetaClass.Instance` to `_TClass` before calling `Unit.FindAttribute`. None of these nested metaclass types seem to exist, so the unit fails to compile. The currency branch of the float-type check compares against `typeof(Currency)`. That type probably is not what currency-valued properties carry at runtime, where they are most likely plain `decimal`.

The fix has two parts. First, I declare `_TClass` as an alias for `Elrevia.Delphi.ClassReference`, the way the sibling `Classes` files now alias `TClass` to it. Second, I change every `Self` parameter on those helpers to `ClassReference`. The existing `(_TClass)Self` casts then become identity conversions, and the bodies can stay as they are. The unqualified `ClassReference` in the signatures relies on the `Elrevia.Delphi` namespace already being imported. `TObjectHelper` is used unqualified here, so that is probably true, but I still need to check the using list. `EPropertyError.CreateFmt`, `CreateHelp` and `CreateFmtHelp` get the same signature change. They forward `Self` to `ExceptionHelper`, so I need to confirm that `ExceptionHelper` accepts a `ClassReference`.

For the two places that need a concrete class reference, I could follow the `Meta<Name>.Instance` singleton pattern that other files use, such as `TList.MetaTList.Instance`. That would mean introducing or finding such a singleton for `EPropertyTypeInfoIndexError` and `TConstantParamAttribute`, and I am not sure either type has one. `Elrevia.Delphi.Units.System.GetClassReference(typeof(X).TypeHandle)` works for any type without new declarations, so I use it in `BadIndex` and in the `FindAttribute` call. It resolves at call time rather than through a cached static. `BadIndex` only runs on an error path, so that cost does not matter there. The attribute lookup runs at most once per parameter inspected, which should also be acceptable.

On the float type, the order of checks stays the same: `TDateTime` is tested first and reports `ftDouble`, then the currency test, then `BadType()` with `ftSingle` as the unreachable fallback. Only the compared type changes to `decimal`. One edge to keep in mind is that any non-currency property declared as `decimal` will now also report `ftCurr`. That matches how currency appears to be represented, but it is worth knowing. The comment says currency is checked only after the Single and Double codes, so earlier branches are untouched.

Other files need the same treatment. `TPropFixup` also drops its odd metaclass parameter types in favour of `Elrevia.Delphi.ClassReference`, and the `TRegGroups` and component helper files gain a `TClass` alias. Callers of these helpers that still pass the old metaclass instances will need updating too, and I should search for remaining uses of `.MetaClass` across the project.

Tests should pin down several behaviours:
- `BadIndex` raises an exception whose class is `EPropertyTypeInfoIndexError`, carrying the `SListIndexError` text formatted with the index.
- A property backed by `decimal` reports `ftCurr`.
- A `TDateTime` property still reports `ftDouble`.
- A parameter carrying `TConstantParamAttribute` yields `pfConst`.
- A plain parameter yields the default flags.
- `ClassName` and `InheritsFrom`, called with a class reference for `EPropertyError`, return the expected name and ancestry.